In the project list, users have no way to send a project link by e-mail, even though other lists can e-mail their objects. For a readable project, the list should offer "E-Mail zu Objekt", which opens a new e-mail with a link to the project so colleagues can jump straight to it.

Today, ViewHatAktionAngefordert in this user control forwards some actions to the active detail view via mDetailViewFactory. Every other action goes to the base implementation, and an EMailZuObjekt request from the list has nothing to handle it. Elsewhere, the ArbeitsbereichDecorator's EMailZuObjekt case already sends invoices as PDF for the selected entries. It can also handle the selected TProject entries there, creating an Outlook e-mail with the project's display text and a TSL hyperlink and leaving the recipient empty. The action list also needs EMailZuObjekt for IListeView sources when the access allows reading.

Here I add a branch for EMailZuObjekt that only applies when pQuelle is mListeView. It wraps a new ArbeitsbereichDecorator in a using block and calls FühreAktionAus on it. This keeps the logic in the decorator and avoids duplicating it here. Requests from the detail view keep their existing routing. A test should check that one e-mail opens per selected project, and that the menu item appears only for the list when the user has read access.